The address resolution settings page has three problems. When the user has no access, the page disables its controls but can still be left flagged as modified, which invites a pointless or failing save. Moving an entry up or down in the resolution list swaps its text, icon, checked state and extra info but leaves its underlying directory path behind, so entries end up pointing at the wrong objects after reordering. And the directory picker used to add entries never lists contacts, even though contacts with SMTP addresses should be selectable.

I'm looking at three separate defects on one property page. Each has a clear local cause, so I'll fix all three here.

First, the no-access branch. When m_noaccess is set, the load path calls DisableAll() and returns early. Nothing on that path clears the modified state. If anything earlier in loading, or disabling the controls themselves, raised SetModified, the page stays dirty while the user can't edit or save it. The smallest fix is to call ResetModified() right after DisableAll() and before the return. I'd rather not change DisableAll itself, because it may be used in places where clearing the dirty flag would be wrong. I should still check whether it is called anywhere else.

Second, reordering. The move-up and move-down handlers each save item1's ImageIndex, Text, Checked and Info. They copy the selected slot's values onto the neighbour, then write the saved values into the selected slot. AddressResolutionItem also carries a Path, and that field is never swapped. After a move, the visible row shows the moved entry but keeps the path of whatever was there before, so a save would persist mismatched pairs. The fix follows the existing pattern: save item1.Path next to info, copy it across with the Info assignment, and restore it with the other saved values. Both handlers need it, at index -1 and +1.

An alternative is to swap the ListViewItem objects themselves, removing and reinserting them, which would carry every property automatically. That would change selection and possibly event behaviour, and it is a bigger edit than the code's field-by-field style calls for. Extending the existing swap keeps the change small. The downside is that any future property on AddressResolutionItem will have to be added here too. I should check whether the class has other fields that ought to move, but Path is the one that matters now.

Third, the browser filters. Both InitBrowser calls build a filter that ORs in contact objects having SMTP proxyAddresses. The same filter then ANDs in (!(objectClass=contact)), which removes every contact again, so that clause of the OR can never match. SetFilterObjectClass already lists "contact", so contacts are clearly meant to appear. I'll drop the negation from both the container filter and the leaf filter in both browse handlers. I'll keep the (!(cn=*$)) exclusion and the organizationalUnit and container branches. One point to check: a contact that also carries objectClass=user might now show up through both branches. An LDAP OR returns each object only once, though, so duplicates shouldn't happen. The filters are duplicated across two handlers, and I could pull them into shared constants. I'll leave that for now to keep this change focused, but the two copies have to stay identical.

For tests, a few things should be pinned down. Loading the page with no access should leave it unmodified. Moving an item up and then down should restore the original Path on every row, and after a single move each row's Path should still match its Text and Info. For the filters, a check that the strings no longer exclude contacts would catch a regression. Ideally there would also be a run against a directory containing an SMTP-enabled contact, confirming it appears in the picker and can be added.